The formation PvP feature needs shared names for its gift chests and team slots. Gift type and level, gift open status, which open button applies, and the state of each team slot should be readable in code instead of bare integers. Looking up monster info should also work without always passing a skill group.

CommonData holds shared game data and helpers, but it has nothing yet that names the concepts of formation PvP gifts or team slots. Callers would have to compare raw numbers. Gift type and level are keys into formationgiftdata and both start at 1, so GIFTTYPE starts COPPER at 1 and GIFTLEVEL starts NORMAL at 1. That way a cast to int matches the table keys directly. GIFTSTATUS, GIFTBUTTON and FTTYPE have no table backing, so they can start at the default 0. I put them as nested public enums beside the other fields, which keeps them under CommonData with the rest of the shared state.

GetMonsterInfo currently requires a skillGroupID. For formation use, callers probably often have no skill group, so I give it a default of 0. Existing callers that pass both arguments keep compiling unchanged. I still need to check that 0 is a sensible "no skill group" value for Game.MonsterInfo. Tests should confirm that the enum values map to the formationgiftdata keys and that omitting skillGroupID gives the same result as passing 0.